The sheet-compare dialog does not build. Its constructor calls the transparent-text helper through a namespace path nested under the sheet-compare tools, and the helper is no longer reached that way. Modified-row matching also needs a fixed order for candidate old/new row pairs. Better similarity should win, and nearer row positions should win when similarity ties, so the reported pairing stays stable and intuitive.

Right now the constructor calls Cost.工作表工具.工作表对比.WinFormsDialogHelper.EnableTransparentTextBackgrounds(Me) right after InitializeComponent. Other files now depend on the helper as a shared dialog utility. The new RoundedButton, for example, is described as what WinFormsDialogHelper.CreateFeatureButton returns. So I am pointing the call at Cost.WinFormsDialogHelper. I still need to confirm that the helper really lives in the root Cost namespace and that no other caller keeps the old qualified path.

For pairing modified rows I need a comparison over candidate tuples of (old position, new position, similarity). The class already has a comparer that orders by NewRows(...).NewRowIndex. That fits ordering by index, but this is a multi-key ordering, so I am writing a plain Shared comparison function that works with List.Sort.

The first key is similarity, descending, which is why b is compared to a. The second is the absolute distance between positions. The positions are indexes into unmatched-row lists sorted by row number, so they follow the same order as the rows. The last two keys are old position, then new position. These make the order fully deterministic and leave no true ties.

A test should check three things: higher similarity sorts first, equal similarity prefers the smaller distance, and identical scores and distances fall back to the old and then new index.